Saving a downtime through WS_SAVEDOWNTIME fails when the route has no driver assigned. Drivers on unassigned routes cannot record breaks or breakdowns. The downtime should still be saved, with the driver left empty, and the call should report success.

When WS_SAVEDOWNTIME builds the rm07 insert, it appends driv.ToString() as the last value. Here driv is probably the route's driver value read from RM01. When RM01_DRIV is empty, that value is DBNull or null. DBNull.ToString() yields an empty string, so the statement ends with a trailing comma and no value. A null driv throws instead. Either way the insert fails, and the caller never gets true. I'll emit the literal null in the SQL when driv is null or DBNull.Value, and keep driv.ToString() otherwise, so routes that have a driver behave as before. I could instead substitute a default driver number, but that would attach the downtime to a driver who never drove it. A real NULL is the honest value.

The test should insert an RM01 row with only RM01_NUMB = 1057, so it has no driver. It then calls the service as the Android token with a 10:00–10:15 window and checks that the result is "true". Finally it reads RM07 back and asserts that the reason is BRK, the time is 15 and RM07_DRIV is DBNull.